The report test helpers can't yet drive the attendance sheet or the head count by month. Picking an "other option" by its integer key sets every option list that happens to contain that key. The attendance sheet registers several such lists, like employee status, sheet mode and cell option, so one choice leaks into the others. There is also no way to give a report a whole pay month with its date range, or a single captioned value such as the year. I want tests that can set these filters the way the filter page does.

Today ChooseOther takes a bare integer key. It walks every DataSourceSelection of KeyValuePair(Of Integer, String) in the report's OtherOptionsSelectionList and sets the Value of any whose DataSource lists that key. With one option list that works. The attendance sheet registers several, and their enums probably share small integer values, so choosing, say, an employee status would also set the sheet mode or cell option that has the same key. The key alone doesn't say which list is meant.

The enum value itself does. So I'll make ChooseOther take an [Enum]. I get the caption with Lexicon.GetLexicon on the enum's type name, take the key with Convert.ToInt32, and only touch the selections whose Description equals that caption. This rests on the reports registering each option list with Description set to the lexicon text of its enum's name. That probably holds, but I need to check RegisterOtherOptions for the attendance sheet. If a caption didn't match, nothing would be set and the test would fail quietly on its filter, not on the value chosen. Every existing caller passing an Integer has to move to the enum form.

Two more helpers cover what the filter page does for these reports. SetMonth adds the PayMonth text plus FromDate and ToDate as the first and last day of that month. It parses "MM/yyyy" by substring and uses AddMonths(1).AddDays(-1) for the end, so February in a leap year comes out right. ChooseSingle adds a ComboBox entry whose Description is the lexicon text of a caption like "Year". This matches what HeadCountByMonthReport reads. That report also has to fill ConsideredPayrollMonths itself when they're empty. The tests should pin down that the attendance sheet returns only March days, in employee then date order, and that the head count returns one row per 2024 month paid and ignores 2023.